In the year view, dragging something over an entry that has no week assigned and then leaving it crashes the app. Such an entry should go back to its normal look, with no background, the same as it shows before the drag.

Right now r_DragLeave casts the sender's DataContext to WeekEntry and rebuilds the background from Week.Color. When an entry has no Week, dereferencing Week throws a NullReferenceException, so the drag-leave handler fails. I assume the normal rendering goes through a converter that gives such entries no background. The comment does not say that, and I still need to look at the converter. The drag-leave restore should match what the converter produces.

The smallest fix is to check Week for null and set Background to null in that case. Otherwise I keep building a SolidColorBrush from Week.Color directly. I could reuse the converter instead, but that means more wiring in a code-behind handler, so a direct null check is simpler. r_DragEnter probably sets a highlight and may touch Week as well, so it needs a look. A test should drag over an entry with a null Week and then leave. It should confirm there is no exception and that Background ends up null, while an entry with a Week still gets its own colour back.